The key-copying code in PanelCopy uses unclear names. The pattern variable `wire` and the flag `aspect` say nothing about what they hold, so the label-clearing rule is hard to follow. Rename them so the intent reads plainly, with no change in behaviour.

For each source key, the loop builds a target list. Any endpoint target whose Id equals toId is swapped to fromId. A boolean then records whether any of the key's targets is that endpoint. If so, and the label equals toName or toId, the label is cleared to an empty string. The logic is fine, but the names hide it. The first pattern binds the id as `wire`, while the second binds the same thing as `id`. The boolean is called `aspect`, which says nothing about what it tests.

I only rename. The projection's binding becomes `id` to match the Any check, and the flag becomes `targetsDestination`, since it asks whether the key points at the toId endpoint. I'm not folding the duplicated pattern into a helper. That would change more than a readability fix needs. Behaviour stays identical, so existing tests should pass unchanged, and no other code needs to change.